Progress reporting for file loads fails when no reader exists yet, for example before a run has started. A null reader should give usable progress figures, zero or empty, instead of an exception, so status polling keeps working through setup.

Right now the progress builder reads `_dataLoaderFile.Reader.BytesProcessed`, `RowsRead` and `FileSizeInBytes` directly. When `Reader` is null this throws a NullReferenceException. The matching verify-file progress code relies on a catch that returns zeros. That hides the cause and drops the other fields, such as `TotalRowsLoaded` and `TotalRowsExcluded`, which come from `_progress` and not from the reader. I will use null-conditional access so that only the reader-derived fields fall back. `RowsProcessed` and `KiloBytesTotal` will coalesce to 0. `KiloBytesProcessed` has no coalesce, so it is probably nullable and will carry null. I should check that callers treat that null sensibly.

The `displayPercent` computation above still dereferences `Reader.PercentProcessed`. I need to check whether that branch is guarded when the reader is null. The verify-file progress code gets the same treatment, and its comment must no longer say it throws on a null reader. Tests should build progress with a null `Reader` and assert that no exception occurs. They should also assert zero rows and total, and that the `_progress` counts are still filled in.